Code in the IxdaRo.* namespaces, such as sprite Draw methods and physics drawing, refers to the top-level `director.ScrollManager` by the bare name `director`. Once something else named `director` is reachable from inside IxdaRo, that lookup can bind to the wrong thing or fail to compile. Every such reference should keep reaching the top-level ScrollManager, so screen positions and depth scaling render exactly as they do now.

Each of these Draw methods gets its position from `director.ScrollManager.GetScreenLoc(p.loc, ...)` and its scale from `director.ScrollManager.cannedDepth[0]`. C# resolves that first identifier by walking outward from the enclosing namespace: here IxdaRo.sprites.items, then IxdaRo.sprites, then IxdaRo, and only then the global namespace. So anything named `director` under IxdaRo wins over the top-level `director`, though one brought in by a file-level using directive such as `using IxdaRo.encheats;` does not. That is probably why this name has become fragile. I'll prefix every reference with `global::` so it binds straight to the root namespace, whatever appears under IxdaRo later. A using alias would need a directive in every file, and renaming the conflicting symbol is broader than this fix needs. I'll also drop the `using IxdaRo.encheats;` lines in the sprite files where the directive appears.

Only name resolution changes. The arguments to `sprite.Draw`, the multipliers on `cannedDepth[0]`, colors, rectangles and origins all stay as they are, so rendering should be identical. I still need to search the whole project for every remaining bare `director.` use inside IxdaRo namespaces, because a single missed one would break the build. The check is a clean compile, plus a quick visual look that particle positions and scale are unchanged.